Drawings that contain slicers or timelines, or chartex graphic frames, are stored in the drawing part as mc:AlternateContent. The model has no representation for this. The content therefore cannot be held in a group's tree, copied with the drawing, or written back in its two forms: a choice for readers that know the namespace and a fallback for the others. We need the drawing model to represent this content so that slicer and timeline shapes keep their published flag, position, size and graphic frame. Copying a sheet should also give those shapes their own position and frame.

Today the drawing model holds group children as GroupNode instances. Groups copy themselves with a method named `a`. It clones the non-visual and group properties and makes a new list over the same children. Nothing here models alternate content. Slicer and timeline anchors therefore have nowhere to live as group nodes. The slicer shape code refers to offset and size as PositionXY and SizeWH, names that do not exist in this namespace. That is probably why it cannot compile against the model. Adding global aliases for PointOffset and SizeExtent fixes this without renaming things in the slicer code.

I'll add a base AlternateContentShape deriving from GroupNode. It holds a Choice and a Fallback, and its `a` is a plain MemberwiseClone, so the choice and fallback stay shared. AlternateFallback stays an empty holder for now, since the fallback is written back as it was read. For slicers and timelines I'll derive AlternateChartFrame with fPublished (`d`), offset (`e`), size (`f`) and graphic frame (`g`). I considered letting the slicer shape store those inside the Choice. But these are the values editing touches: moving, resizing, publishing. Plain fields keep that simple and match the single-letter field style of the other model classes.

The copy needs care. A shallow clone would share the offset, size and frame objects, so moving a copied slicer would move the source too. The derived `a` hides the base with `new`. It builds a fresh PointOffset and SizeExtent from `c` and `d`, and calls `Clone()` on the graphic frame. A null offset, size or frame stays null. Because `new` hides rather than overrides, a caller holding only an AlternateContentShape reference gets the shallow copy. I still need to look at whether the group copy or the sheet-copy path dispatches by static type. It may need to check for AlternateChartFrame explicitly.

Tests should copy an AlternateChartFrame and change the copy's offset, size and frame. The original must stay as it was, and `d` must carry over. Nulls must survive the copy, and the choice and fallback must stay shared by reference. The slicer shape code should also build against the new aliases.